The settings accessors for the built-in sensor's calibration (pitch axis, pitch and roll direction, gyro offsets, logo and connector facing, averaging count) have names built around "publicSensor", with a lowercase "public" in the middle. The naming is unclear and does not say that these values belong to the internal, built-in sensor. Anyone working on the built-in sensor forms or the GNSS code has to guess what the calls refer to. The accessors should be named for the internal sensor, consistently everywhere they are used. Behaviour and stored calibration data must stay exactly as they are.

In this form, NormalButton_Pressed and ReverseButton_Pressed both look up the stored pitch axis using the current excavator name and the built-in sensor's serial number. If that axis matches the form's `axis`, the handler stores the pitch direction. Otherwise it stores the roll direction. Normal passes true and Reverse passes false. The comments state the quirks: only the pitch axis is compared, and when pitch and roll share an axis, pitch wins. None of that logic changes. The only thing wrong is that the three accessor names the handlers call, ReadPitchAxispublicSensor, StoreDirectionNormalpublicSensorPitch and StoreDirectionNormalpublicSensorRoll, are unclear and do not say they concern the internal sensor.

I am renaming the accessors on the read/write class itself rather than adding differently named wrappers next to them. Wrappers would leave two names for the same setting, and the unclear one would keep spreading. A straight rename makes the compiler list every remaining caller. So this form changes together with the axis selection form, whose preselection switch and SaveButton_Pressed use the pitch-axis read and store. The GNSS classes change too, because they read the gyro calibrations, pitch axis, directions and averaging count, and store the logo and connector facing.

The main risk is persisted data. Renaming a method must not change the key or file it reads and writes. Otherwise existing excavators would lose their calibration, and the direction read methods would fall back to false. The method bodies have to keep using the same storage keys, and I still need to check that inside each renamed accessor. There is also a capital-P ReadRollAxisPublicSensor still called in one GNSS class. I need to check whether it is the same accessor as the lowercase one being renamed elsewhere, and rename it consistently. Any reflection or string-based lookup of these names would escape the compiler, so that needs a look as well.

A test should cover both handlers. When the stored pitch axis equals the form's axis, Normal stores true and Reverse stores false in the pitch setting. For any other axis, they store into the roll setting. It should also pin the round trip: a value stored through the renamed store methods is read back unchanged by the renamed read methods. A settings file written before the rename should still load the same pitch axis and directions.